The lobby room compares match settings from the server against bare numbers: GameType against 1, RotationType against 0 and 1, TurnType against 0 and 1. Nothing says which mode each number stands for, and it is easy to get one wrong. Make these checks read in terms of the named game, rotation and turn modes, and keep what the lobby displays unchanged.

`UpdateMatchState` reads GameType, RotationType and TurnType from the hashtable by parsing each one's string form as an int. It then compares the result with literals. GameType 1 picks the secondary-objective description and hides the rotation and turn backgrounds. RotationType 0 and 1 show the without- and with-rotation icons. TurnType 1 shows the single-turn icon and TurnType 0 shows the double-turn icon. The turn mapping is the easy one to misread, because 1 means "single" and 0 means "double". I want each comparison to cast the matching enum member to int: `GameType.OBJECTIVE_GAME_TYPE`, `RotationType.NO_ROTATION_TYPE` / `CLASSIC_ROTATION_TYPE`, and `TurnType.DIGITAL_TURN_TYPE` for single and `CLASSIC_TURN_TYPE` for double. The enum values have to match the old literals, and I need to check that before relying on them.

I am keeping the int parse and casting the enum, not parsing into the enum type. The values still arrive as loosely typed hashtable entries, and any value outside the enum would then hide both icons, as it does now, rather than fail in a new way. The same literals appear elsewhere. `OnlineGameOptionsViewController` prefers tables with TurnType 0 and RotationType 1, and `CreateRoomViewController` uses GameType 1 to require 4 occupied slots instead of 2. I'll convert those in the same pass. A test should feed each combination of raw values and check that exactly the expected icon and background states result, matching today's mapping.